The loading-screen payment test for redeem codes checks more than the client does. Besides confirming that an answer from the exchange server reaches the callback and that a down server shows the network tip, it also asserts server-side rules: a reused code answers code 2 and an unknown code answers code 1. The test should cover only the client's behaviour.

The test starts a local redeem server on a free port and points PayBuildPayManage.exchangeServer at it. It then calls Exchange three times through a small Redeem helper: "GIFT 1" twice and "NOPE" once. It asserts the exact JSON of the first answer, a "code":2 answer for the repeat and a "code":1 answer for the unknown code. Finally it stops the server, runs "GIFT 2", waits for the tip and checks that no fourth answer arrived. The middle two checks test how the server classifies codes. The client only passes the raw answer string to ExchangeCallBack, so those checks tie the test to whatever rules the fake server applies, probably without catching any client fault.

I keep one successful exchange with its exact JSON and the check that the tip stays hidden. I keep the down-server case, where the tip must appear and the answer list must not grow, so Assert.Single replaces the count of three. With only one call left, the Redeem helper earns little, so I inline StartCoroutine plus RunUntil on answers.Count == 1 and delete the helper. The test name changes to match. The finally block still stops the server and restores the original address. The fake server may still implement used and unknown codes, which is harmless, but whether anything else relies on that still needs a look.